The loops that read KO (communication object) records from device memory use counters named as if they tracked progress or programs: `iprog` in the channel upload and `Upload_Progress` in the building upload. In fact each counter picks which 65-byte KO record to read. The misleading names make the address arithmetic harder to follow and check. The counters should be renamed to say they index KOs, with no change in behaviour.

In the channel upload, the loop runs a ushort counter from 0 up to `MyUpload_Product[j].nb_KO`. Each pass reads 7 bytes at `ComFacultatif + iprog * 0x41`, then reads `nbKO * 2` bytes of parameter pairs from 5 bytes further into that record. The counter has nothing to do with programs. It is the KO record index, and the comment saying that a base of 0x200 with iprog 2 gives 0x282 repeats the wrong name. The building upload in the other file does the same kind of thing with `Upload_Progress`, multiplying it by 65 against `address` in `ADDRESS_SPACE.ADR_BUILD`. That name suggests a progress value rather than an index.

I will rename the counter to `iKO` here and to `index_KO` in the building loop. I will also update the comment so the worked example uses the new name. Every use of the counter has to change: the loop header, both `ReadMemory` offset expressions, and the comment. A rename that misses one would either fail to compile or leave stale text. The stride (0x41 / 65), the +5 parameter offset, the lengths read, and the try/catch stay the same, so the read addresses do not change. Tests should confirm that the upload of a device with several KOs still reads the same addresses and returns the same KO and parameter results as before.